The host-wide registry defaults must fill in only the values a machine does not already have. That "skip if already present" rule now lives in its own copy of the path-splitting and lookup code, apart from the helper that writes settings. I want the rule kept with that helper so the two cannot drift apart, while existing host values stay untouched.

Right now the `hostWide` loop splits each "key path\value name" itself with `LastIndexOf('\\')`. It builds an `HKEY_LOCAL_MACHINE\...` string for `Registry.GetValue` and calls `Set` only when that returns null. `Set` then splits the same name a second time and writes through `Registry.LocalMachine.CreateSubKey`. So the splitting happens twice, and the existence check goes through a different API from the write. I'd rather give `Set` an optional flag, defaulting to false, that tells it to write only when the value is missing. `Set` then does the check on the key it has already opened, using `key.GetValue` on the value name. The loop body shrinks to a single call.

One behavioural detail: `Registry.GetValue` returned null both when the subkey was absent and when only the value was absent. `CreateSubKey` creates or opens the key first, and `key.GetValue` is null when the value is missing, so both cases still end in a write. The key is now opened for writing even when nothing is written, which should be harmless. Every other caller uses the default, so those calls still overwrite as before. A test should pin three cases. With the flag set, an existing value survives and a missing one is written. Without the flag, an existing value is overwritten.